The QDImportCheck override in this import checker uses the parameter names `o` and `s`, which say nothing about what they hold. They should carry the descriptive names used across the checkers, the XML path and the bid list path, so callers and readers understand them without digging.

Right now QDImportCheck takes `string o, string s = ""`. It reassigns `o` to whatever `ComFunction.GetEconTBFile(o)` returns, then opens that path with `XmlReader.Create` and scans it for the version. `s` is never used in the body. The other region checkers are getting the same rename, and the XML declaration validator's summary already describes its first argument as the XML file path. So the names should be `XMLPath` and `ZBQDPath`, and the default of `""` on the second one stays.

This is a pure rename. The body still overwrites the first parameter with the resolved econ file path, and I'll keep that instead of adding a new local, so behaviour is unchanged. Because it's an override, the base declaration probably uses these names too, and a named-argument caller would otherwise break. I'll check that. No new test logic is needed. Existing version-match and mismatch cases should still pass, with an empty result on a match.